Phonetic matching gives wrong results in two cases. Sometimes the letter after a hyphen or other punctuation is silently dropped: "Schütz-Meier" does not contain "Meier", and "Schütz-Meier" codes the same as "Schütz-Beier". Results also become unreliable when several threads compare names at once. Keys must be correct and deterministic, because searches and duplicate detection depend on them.

The sliding window advances by the static field inc, which ConvertFirstLetter and ConvertLetter set to 1 or 2. The default branch that returns "?" for punctuation does not set it. After a pair coded together, such as tz, inc is still 2 when the hyphen is coded. The loop then jumps over the hyphen's lookahead, so the M of Meier is never coded. The catch path that returns "?" leaves inc stale in the same way. Also, inc is one field shared by every caller, so concurrent calls overwrite each other's step.

I set inc = 1 on both "?" paths. I mark the field [ThreadStatic] so each thread keeps its own step. The alternative is to return the step from each convert call, which would change every signature. A lock would serialize all callers. With [ThreadStatic], the "= 1" initializer would run only once, so I drop it. That is fine only if every convert call writes inc before the loop reads it, which I still need to confirm. Tests should check the hyphen case with Contains and IsEqual, and run many parallel IsEqual calls that must all agree.